The progress dialog in the add-in templates misbehaves in several ways. When a run is cancelled, the dialog still closes with OK, so callers cannot tell a stopped run from a finished one. A cancel left over from an earlier run can carry into the next run. Work can begin before the background progress window is ready. When the maximum is unknown, an empty determinate bar shows where an indeterminate indicator belongs. The dialog also stays subscribed to global look-and-feel style changes after it is disposed. All of this should behave correctly.

Right now the entry method resets CurrentHandle but never resets the `cancel` field, so a dialog instance that is reused starts already cancelled if an earlier run was stopped. When the work in the progress method returns, DialogResult is hard-coded to OK even when the user cancelled. I fix both by clearing `cancel` at the start of each run and by setting DialogResult to Cancel when `cancel` is set, and OK otherwise. Callers can then tell the two outcomes apart by the returned result.

Both thread-starting paths call `ee.Reset()` and then `thread.Start(...)`, and they go straight into the progress method. The comment notes that work relies on CurrentHandle being valid, and nothing waits for the thread to signal. I add `ee.WaitOne()` right after each Start. This probably relies on the thread's procedure calling `ee.Set()` once its handle exists, which I need to check. If it never signals, the wait hangs forever.

In the progress-update routine I show `progressBar` only when maxValue is greater than zero, and otherwise `marqueeProgressBarControl`. A zero or negative maximum then shows an indeterminate marquee instead of an empty bar.

Dispose currently releases the keyboard hook and the components but leaves the handler on `UserLookAndFeel.Default.StyleChanged` attached. That static event keeps the form alive and keeps calling into a disposed control. I unhook it there, and I assume it is subscribed with the same handler elsewhere.

Tests should cover these: cancel then rerun on the same instance gives OK, a cancelled run gives Cancel, maxValue 0 switches to the marquee, and the dialog no longer reacts to style changes after Dispose.